The formula function class that picks a result by comparing a match value against value/result pairs, walking backwards from the last argument, no longer builds. The shared function base class, the evaluator and stack types it receives, and the helpers it calls have all been renamed across the function classes. This class still uses the old names for its base, its two overrides, and its calls. The class needs to follow the new naming so the project compiles again. Its evaluation behaviour must not change in any way: first-match selection, the default argument, #N/A results, and element-by-element array matching.

MetadataReader still derives from Asserts. Both of its entry points are overrides, named ReadUInt16 and QuotedString, taking CommandScript, LeafMethodList, PintaCore and Manifest, with ReadUInt16 also taking DataReportBase. Its body depends on evaluator members: CreateDynamic to collect argument positions, CloneContext and Append to save and move the token position, and BoundedLength to evaluate an argument. ResetLastError and GetMode evaluate the chosen result depending on the IsUserSettable flag. On IsTypeFunction it calls GetSignarture, ParseJsonDate, SetMethodProps and Test1Chunk. The base class and these members now go by other names across the function classes: SpecialMessage for the base, with TracedNode and AuthorityFake in the constructor. This class still references every one of the old names, so it has to move with them.

I want a pure rename with no change to any logic. The only sensible approach is to substitute each old identifier with its new counterpart in place. The base becomes SpecialMessage, and the constructor takes TracedNode and AuthorityFake in the same order and still forwards to base. The evaluation override becomes AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the second entry point becomes ReadResolution. Inside, CreateDynamic becomes PullWrapped, CloneContext becomes AssignTest, Append becomes FillProperties, and BoundedLength becomes OffsetPolygons. ResetLastError maps to TestMonthShift and GetMode to ReleaseReader. GetSignarture maps to IsBaseProperty, ParseJsonDate to EnumDiff, SetMethodProps to SetFullName, and Test1Chunk to SetName. I will not use this chance to tidy the helpers or merge the two evaluation paths, because any such change would mix behaviour with a mechanical update.

The overrides need the most care. If the parameter types or their order drift from the new base signatures, the compiler either refuses the override or, worse, resolves to a different overload. I have to map each of the five parameter types one for one. That includes the private helpers CanCutOrCopy, ReceiveNull and JoinKeywordFor, which pass the same five objects through.

The mapping of the ternary inside ReceiveNull and the if/else inside JoinKeywordFor also matters. When the flag is true the old code called ResetLastError, and when false it called GetMode with the extra DataReportBase argument. The renamed calls must keep that split exactly: TestMonthShift for true, and ReleaseReader with the BoxedCast argument for false. Otherwise the two entry points would silently swap their evaluation paths. The same applies to ReadResolution. It passes FieldsBuilder.InitOnly as the third argument today, and that value now lives under ContinueType.NextPos. I still need to confirm that it is the same value and not just a similarly typed constant. The private ErrUnknownState sentinel stays as it is.

Beyond compiling, nothing else in this file should need attention. Other callers of the old names across the project probably need the same treatment, and I will check them alongside this class. The finally block that restores the saved position has to keep calling the renamed positioning method, so every return path still leaves the evaluator where the caller expects.

A test should pin down the observable behaviour through both entry points. Cases worth covering are a scalar match on the last pair, a match on an earlier pair, falling through to an odd trailing default, and #N/A when there is no match and no default. An empty match value should be treated as false. An error from the match value should be returned as is. An inline array in the arguments should give #N/A. An array match value should fill cells independently, with errors leaving #N/A in that cell. Asserting that the token position is unchanged after each call would catch a misplaced restore.